In the NASCAR Heat reader, the rear tyre wear values only mirror the front tyres, so dashboards show front-tyre wear for all four corners. Each rear tyre should report its own wear, letting users see real wear on the back axle.

Right now GD_TyreWearRearLeft and GD_TyreWearRearRight read CarComponentStatus.TireStatus[0] and [1], the same entries the front getters use. A doc comment even admits that both axles report the front wear. The reason is plainly an index mistake, not a gap in the data, since TireStatus is an indexed per-tyre array. The fix is to point the rear getters at entries 2 and 3, keeping the same Wear * 100 scaling the front getters use. Then the comment that documents the duplication is no longer true and should go. The order of 2 for rear-left and 3 for rear-right follows the front pattern of left then right, but I should confirm it against the packet layout.

While I'm in the file, the GSIReader.TwistedAsphalt using looks unused, so I'll drop it. A test should set distinct Wear values on all four TireStatus entries and check that each tyre-wear property gets its own value times 100.